The editor should have a single shared image view that the tool views draw over, rather than each tool creating its own. Right now the GL image view can't be handed around through a common interface. It also can't be built together with its view model, so a factory can't produce it once and keep reusing it.

Today GLImageView is a plain UserControl with one constructor taking an IRenderManager. It forwards that to GlImageControl after InitializeComponent. Whoever creates it must set DataContext separately, and nothing about it is typed as an image view. The aim is for a factory behind ISingleImageViewFactory to create the view once, with a GLImageViewModel, and return the same instance afterwards. So the view needs to implement IImageView. It also needs a constructor that chains to the existing one and then assigns the view model as DataContext, so the render manager is still set before any binding happens.

I expose ViewModel by casting DataContext to IImageViewModel rather than storing a field. That keeps it correct if something rebinds DataContext later. It returns null if the DataContext isn't an image view model. A test should check that the factory gives back the identical instance on repeated calls. It should also check that ViewModel is the model passed in. The existing single-argument constructor stays for current callers.